Three things are wrong with GUI3DOver. An overlay built from a 3D model never shows up on the GUI camera. A sprite-sheet overlay comes out twice the size of one frame: a 512x256 sheet cut 4x2 should give 128x128 frames, scaled with the screen. And the Vector2 form of setPivotPosition puts the pivot at the wrong height. Model overlays, sheet overlays and both pivot setters should size, draw and pivot the same way as the other overlays.

The model constructor creates the camera inline when GUICamera is missing, sets ScreenScale, and then moves the clone to layer 8. The comment beside that move says layer 8 lies outside the 512 mask, so the camera can never draw it. The sheet setup also moves the object to layer 9, so the model path is the odd one out. I will make it use the same camera setup as the other constructors instead of its own copy. I still need to check that this setup also sets ScreenScale and Pscale, so that building a model overlay first, with Pscale still 0 as at program start, leaves nothing unset. Then I will move the clone to layer 9. For sheets, each vertex is scaled by the frame width or height times Pscale. Because the quad's vertices probably span two units, that gives twice the frame size, so I halve the factor. A 128 frame at a scale of 1.25 should give bounds of (-80, -80, 160, 160), and getUV should return (0, 0, 128, 128).

setPivotPosition uses +=, so y becomes newPos.y + 600·sy − newPos.y. That is always 600·sy, whatever y the caller passes. Assigning x − 1024·sx and 600·sy − y directly fixes this. A test should set the pivot at (100, 100), apply a quarter turn, and check that it lands where the int overload would. A second test should assert that the model clone sits on layer 9.